The stock item history list still loads its entries through the process-wide history manager singleton instead of the history manager that belongs to the current eBay session. History should come from the active session so the list matches the data the rest of the session works with. In addition, the row type has to keep accepting the optional stock fields of a history entry (skipped, change, reserved) and show a plain number for them. A row built directly from a stock item history entity should also carry that entity's values instead of staying empty.

Right now the list gathers the stock item DB IDs, builds a filter with HistoryProvider.KEY_RETURN_COST_HISTORY set to true, and calls BLL.HistoryManager.Instance.GetHistoryOfAllStockItems. I want the same call to go through Global.EbaySessionMgr.HistoryMgr, which is the manager tied to the current session. To reach Global I need the ElviZa.UI namespace. I also bring in ElviZa.Base.ObjectHelpers, which the reworked row code probably relies on. I keep the same method name and arguments so the filter and the returned HistoryCollection behave as before. Whether other callers still use the singleton needs a separate look.

The row type is changing alongside this. StockItemHistoryRow becomes partial, and its entity constructor, which is empty today, now copies the entry type, transaction and order IDs, stock values, notes and the supplier ID. The order ID falls back to 0 when Transactions is null, and HasNotes is set from !String.IsNullOrEmpty(Notes). Since I am coalescing the history's StockSkipped, StockChange and StockReserved with ?? 0 before assigning them to the row, the row's matching properties are probably plain ints now. I would rather coalesce at this call site than push nullable handling into every consumer of the row.

The edge cases differ by branch. In the stock-movement branch, StockSkipped is assigned with no HasValue check, so a null value now shows as 0 where it was null before. In the other branch, every assignment already sits inside a HasValue guard, so ?? 0 only satisfies the type there and never fires. The hints still use the original nullable ToString(), so hint text stays the same.

Tests should cover several things. A row built from an entity should carry its fields, with OrderDBID set to 0 when Transactions is null and HasNotes false for empty notes. The stock-movement branch should turn a null StockSkipped into 0. The list should fetch its history through the session's HistoryMgr with the return-cost filter set.